The app cannot tell whether the League client on this machine is closed, open with nobody signed in, or signed in, and it has no record of who is signed in. It should expose that state and the account's identity (Riot ID, level, profile icon) so the interface and alerts can show them.

The model file holds records for what the League client reports, such as the game in progress and lobby members (MembreLobby already takes an optional RiotId). The new watcher, which reads the lockfile, needs two more things. The first is a three-way client state: no lockfile means closed, a client with no summoner means no account, and anything else means connected. A nullable boolean would blur "no account" with "closed", so I'd rather use an enum. The second is a record for the current summoner: puuid, summoner id, game name, tag, level, icon id and the Data Dragon icon address.

The Riot ID is built from the name and tag, but a hidden account has an empty tag. In that case it must be the bare name with no trailing "#". The watcher's state probably has to carry both values, and the tests should check that the stub client's lockfile gives the state Connecte with RiotId "Sydario#QC1", and that deleting the lockfile gives Ferme.